The documentation wizard control's fallback for files without a thumbnail still refers to SysImageList and SysImageListSize under the Common.Util namespace, which no longer matches where the shell image list lives. The fallback should use the Database.Util type so the add-in builds and still shows the extra-large shell icon.

When no thumbnail can be produced, this control fetches the shell's extra-large icon for the file. It does that by building a SysImageList with extraLargeIcons, reading the icon at the file's index, converting it to a bitmap and disposing the icon. Both type names are written out in full under PelvoLin.ProcessModeler.Common.Util. Other files in the add-in now take SysImageList and SysImageListSize from PelvoLin.ProcessModeler.Database.Util through using aliases. I'm treating Database.Util as the home to match, though whether the Common.Util versions are gone still needs a check. The file also imports Common.OSCalls, and nothing in the parts I'm editing uses it, so I'll drop that import. Before removing it, I need to confirm nothing else in the file depends on it.

Here the names are already fully qualified inline, so I'll just change the namespace on that one line instead of adding an alias. The behaviour should stay the same: the same enum value, the Icon/IconIndex calls, and the dispose after ToBitmap. A test should check that a file with no thumbnail still gets a non-null extra-large icon bitmap.